The vault item API service returns each fetched item together with a vault name and a folder name, yet the vaults screen ignores those extras at every call site. The desktop-shortcut command binds them to variables it never reads. The service's return shape is being slimmed down, and the vaults screen has to keep building against it. The client also carries a number of stale `using` directives that add compiler noise and obscure real dependencies. We want these callers aligned with the smaller result and the dead imports gone, with no change in behaviour.

In the vaults view model, every command that needs the concrete item calls `_vaultItemApiService.GetVaultItem(item.Id)` and deconstructs a three-part tuple. That covers the RDP-only command that checks for `VaultItemRdp`, the host lookups that switch on the item's class, the desktop-shortcut command, and the loop that reopens previously opened items using `openVaultItem.Id ?? string.Empty`. All but one of these discard the second and third parts. The shortcut command names them `vaultName` and `folderName`, but it only passes `vaultItem` to `_desktopShortcutService.CreateDesktopShortcut`, so nothing in this file depends on the extra values.

The service's result is becoming a two-element tuple, so each of these deconstructions has to become `(vaultItem, _)`. I considered keeping named locals at the shortcut site in case the names become useful later. Unused locals are just the noise this cleanup is removing, and the comment there already says the success box shows the fetched item's name, so the second slot gets a discard as well. Changing the callers instead of the service's return type would mean keeping the vault and folder lookups for consumers that never read them.

In the same pass I'm dropping `using SyviDor.Remote.Client.ViewModels`, which this file appears not to need. Other files get the same treatment. Where an import was doing real work, I replace it with an alias or an explicit namespace rather than letting the build break. One example is the RDP connection panel, where the credentials call now needs a cast to `VaultItemRdpCredentials`, probably because `GetVaultItemCredentials` now returns a more general type. Before removing any directive I need to check that no extension methods or XAML-related types come from that namespace, since those are easy to miss.

Behaviour should not change. A test should confirm that each command still receives the fetched item. The shortcut command should still create the shortcut from that item, and the reopen loop should still request an empty id when `Id` is null. Mostly, the solution should build cleanly with no new warnings.